When the tag comparison finds that a monitor's tag has changed, it also copies the new BoxCurrentSessionId onto the old tag object. The old list should not be modified by a comparison. Only the changed tag from the new list should be reported. The comment should also say correctly what happens with duplicate MonitorUids.

The comparison loops over the old tags and, for each one, over newList. When the MonitorUid values match and any of the compared fields differ, such as MonitorGroupUid or TagName, it adds the new tag t to updateTags. As a side effect it also writes t.BoxCurrentSessionId into o. That silently changes the caller's old list during what should be a read-only diff. The result already carries t with its session id, so the write is probably not needed by consumers, but I still need to check whether anything relies on the old entities picking up the session id. The existing comment is also wrong. It says the old tag can be added once per differing duplicate, but it is t, the new entry, that goes into updateTags.

I am dropping the assignment rather than copying the value some other way, because updateTags already holds the new object. I am fixing the comment to say that each differing duplicate in newList is added. A test should check that the old tags keep their BoxCurrentSessionId after the comparison. It should also check that duplicate MonitorUids in newList each land in the result when they differ.